The mirror script creates a fresh render texture when it starts, but that texture is never freed. Every mirror that gets destroyed, for example when a level is reloaded, leaves its texture behind in GPU memory. Each mirror should free its own texture when it goes away.

In Start, CreateMirror builds a 512×512 RenderTexture with a 16-bit depth buffer and calls Create on it. It stores the texture in a local variable, hands it to m_Cam if that is set, and makes it the main texture of m_Quad's material. Once Start returns, nothing keeps a reference the script can reach later. Unity does not collect native texture memory when its owner dies, so each destroyed mirror leaks its texture.

I'll turn the local into a private field and add an OnDestroy that destroys it when it is non-null. That null check covers the case where Start never ran. I destroy the texture outright and don't try to release it and keep it, because this mirror owns it and nothing else does. The camera's target and the quad's material keep stale references to it, but they are probably torn down along with the mirror. That needs a look if either one outlives it. A test should destroy a mirror and check that its render texture is gone.